The team-selection screen and the tournament AI opponent script are hard to read and maintain. They are full of redundant `base.` and `MonoBehaviour.` qualifiers and manual index loops over arrays. Switches go through throwaway temporaries, and an iterator ends with a needless `yield break`. Variables are named `num`, `num2`, `childNodes` and `childNodes2`, which say nothing about what they hold. I want both scripts tidied so their intent is obvious. Shield selection, kit colouring, stage labels and shield cycling must behave exactly as they do today.

Today `SelectTeamManager` picks a shield sprite by walking `this.shields` with an indexed `for` loop that copies each element into a local. It then switches on a string copied out of `this.S`. In `Update` it switches on a local `name` taken from the Image's sprite. `checkLEvel` switches on a local copy of the static `myIndex`. The XML loader reads a `players` list and a `colors` list into variables called `childNodes` and `childNodes2`. It fills `colorsTeam` using a counter `num`. It then tints every material of `meshPlayer` using a second counter `num2` that starts at 0 and is incremented once per pass of the inner loop. The coroutine that calls `MyDown` after one second ends with an explicit `yield break`.

None of this is wrong. It is just noise that hides what the code does. The `num2` counter is always equal to the loop index `i`, so indexing `colorsTeam` with `i` directly says the real thing, which is that material i gets colour i. Renaming the XML lists to `players` and `colors`, and the counter to `colorIndex`, makes the parsing readable without touching the logic. A `foreach` over `this.shields` walks the array in the same order as the indexed loop. A null element still throws at the `.name` access, just as before. Switching directly on `this.S`, on the sprite name or on `SelectTeamManager.myIndex` evaluates the same value once, the same as the temporaries did. The trailing `yield break` at the end of an iterator is implicit, so dropping it changes nothing.

Dropping `base.` from `GetComponent` and `gameObject`, and `MonoBehaviour.` from `print`, only holds if nothing in `SelectTeamManager` declares a member with those names that would then be picked up instead. I still need to look at the full class to confirm there is no field or method called `gameObject`, `GetComponent` or `print`. If there is one, the qualifier has to stay. I am choosing this over a deeper restructuring, such as pulling the duplicated France/England/… kit switches into a shared helper. That would alter call order and is worth its own review; this pass should be trivially verifiable as behaviour-preserving.

On edge cases: if `meshPlayer` has more materials than `colorsTeam` has entries, indexing with `i` fails at the same point `num2` did. I am not fixing that here, just not making it worse. The `colorsTeam` fill still writes one colour per `colors` node, scaled from 0–255 to 0–1. The comments about `S` keeping its previous value and the Image needing a sprite describe behaviour that remains after the cleanup, so they stay.

`tounamentstartAi` carries the same patterns: the `base.GetComponent<Image>()` call, the indexed shield loop with the `S` switch temporary, and the identical XML colour loader with `childNodes`, `num` and `num2`. I should apply the same edits there so the two scripts stay parallel. The same check about shadowing names applies to that class too.

A test, or a manual check in the editor, should pin down four things. The shield sprite and `S` chosen for a given index must match before and after. The shirt and shorts colours applied for each team must be unchanged. Each material of `meshPlayer` must receive the colour at its own index for both `_Color` and `_UnlitColor`. `MyDown` must still wrap `myIndex` back to 1, and `checkLEvel` must still set the same `Matchname` text for stages 1 to 3. If all of that holds in both the selection and Football_Match scenes, the cleanup is safe to land.